The header panel's code-behind has become hard to read. The doc comment for the "Подключение" (Connections) button sits on the wrong method: it is stacked on top of the action-button click handler, which leaves two summaries on one method and none on the real connections handler. Several locals carry throwaway names like `p`, `sender2` and `separator1`–`separator3` that say nothing about what they hold. I want this cleaned up so the comments and names describe what the code actually does. Behaviour must stay exactly the same, because this is a readability pass only.

Right now `ActionButton_Click` carries two `<summary>` blocks. The first says "Нажатие на кнопку "Подключение"", and the second describes moving focus away from docked panels. The first one clearly belongs to `ConnectionsButton_Click`, which comes next and has no doc comment of its own. So the only comment about the connections button documents the wrong handler, and the compiler's doc output for `ActionButton_Click` is probably malformed or ambiguous because of the duplicate summary. The fix is to move that summary down so it sits directly above `ConnectionsButton_Click`. The focus-clearing summary stays where it is.

Inside `ConnectionsButton_Click`, the flyout content is held in a local named `p`. It is an `ExchangeConnectionsFlyoutControl` that gets passed into `ContextMenuWindow`. I'll rename it to `connectionsControl` and update the collection expression that wraps it to match. In the two places that send bus messages, the local is `sender2`. In the update-window path it actually holds `mainWindow.ViewModel`, so `mainWindowViewModel` fits. In the SUP report export path it holds `ProgramCore.DockingManager.ActiveWindow`, and the existing comment already explains that the request comes from the active docking window, so `activeWindow` reads naturally beside it. These two names should not be unified, because they hold different things.

In the context-menu builder, each separator goes into a named local (`separator1`, `separator2`, `separator3`) that is used only once, in the next `items.Add` call. Nothing else refers to those names. I'll construct each `Separator` inline inside `items.Add` with the same `Margin` and `Height` values. I could instead give them meaningful names, but they have no identity worth naming, so inlining removes noise without hiding anything. The menu items themselves stay named, because their `OnClick` handlers are wired up after construction.

Edge cases are minimal. Each rename has to catch every use within its scope. The `ViewModel?.MainWindow` null checks and the early returns on `mainWindowViewModel == null` and `button.Tag == null` must stay intact. The order of items added to the menu must not change. Only locals and comments change here, and no member or XAML name is touched, so the markup and other classes should be unaffected. It's still worth a quick search to be sure nothing reflects on these names, though for locals that's very unlikely.

There isn't much for a test to pin down beyond what already exists. The project should build cleanly, and no duplicate-summary doc warning should remain. If there is UI-level coverage of the help context menu, it should still show the same sequence of items and separators. The connections button should still open the flyout for the `ExchangeType` taken from the button's `Tag` and close it on a second click. The update and SUP report actions should still send `ShowUpdateWindowMessage` and `ExportSupReportMessage` with the same senders.